The static holders in Bootstrap.WorthTables have opaque three-letter names (eog through eom for the worth and choice tables, erm through err for the room, panel, bundle, prefab, message and object-grid state). Nobody can tell what eol or err holds without tracing it back to GameState. Meanwhile the Pumpkin wrapper properties that forward to them already have meaningful names such as BoxWorthDict, ImpPropDict and KeyHoleObjs. The Bootstrap members should carry names that match the Pumpkin properties they back, so readers can follow the data without cross-referencing, and behaviour stays exactly as it is.

Right now WorthTables exposes two kinds of member. The first seven are read-only properties that forward to GameState: BaseRscWorths, MaterialWorths, AllWorths, WorthSteps, BoxChoiceWeights, DropChoices and BoxChooser. The comment explains why they forward instead of holding a copy: GameState's constructor reads these tables back through WorthMod while it is still running. The other six are static fields initialised from GameState.MapRefresh, Panels, UiBundle, Prefabs, Messages and ObjectGrid. Each Pumpkin wrapper returns one of these under a readable name, but the Bootstrap side uses eog, eoh, erm, err and similar names, so the only link between the two is position.

I want each Bootstrap member to take the same name as the Pumpkin property that reads it: eog becomes BoxWorthDict, eoh becomes OtherWorths, eoi becomes RscWorthDict, eoj becomes EquipWorths, eok becomes BoxChcs, eol becomes AllChcsWithWorth and eom becomes BoxChcsObj. On the field side, erm becomes enterRoom, ern becomes ImpPropDict, ero becomes CurrentBundle, erp becomes GoDict, erq becomes MapGos and err becomes KeyHoleObjs. I could name them after the GameState members they wrap, such as AllWorths or ObjectGrid. But the Pumpkin names are what callers already use, and matching them makes the forwarding chain read as one identity. The enterRoom field keeps its lower-case start so it lines up with Pumpkin's enterRoom.

This is a rename only. Types, initialisers, readonly modifiers and the property-versus-field split all stay the same. That matters because the forwarding properties must stay properties for the constructor-reentrancy reason in the comment, and the setters in Pumpkin still assign enterRoom, ImpPropDict, CurrentBundle and KeyHoleObjs, which are not readonly. Every reference has to move in the same step. That covers the two Pumpkin files that read these members, and probably any other code that reaches into WorthTables. I still need to search the project for the old names so nothing is left dangling.

A build is the main check. Beyond that, a test should confirm that each Pumpkin property still returns the same object as its GameState source. Each setter should write through, so that for example KeyHoleObjs reads back what was assigned.